The additional-quantity tests only check that the right sheets are created and that the baseline records the selected sheet. They never check that the sheets actually calculate, so a broken formula or a lost cross-sheet link in a template would still pass. The 토공규준틀 sheet should take its length from the distances on 토적(체적). The 부체도로(제외지-직각), 자연석헐기 and 세륜시설 sheets should turn their inputs into the expected quantities. The tests should enter realistic inputs in the created workbooks and confirm the results, so the templates can be trusted after they are inserted.

Right now each test in AdditionalQuantityTests creates a workbook through Created and checks the sheet names from SheetNames. The first test also checks the baseline XML part, and the macro test checks MacroEnabled. None of them touch a cell. That tells me the template was copied, but not that its formulas survived the copy with their references intact. The riskiest formula is the one that links 토공규준틀 to 토적(체적), because it spans sheets and only works if both sheets arrive in the same book.

My plan is to use the live workbook each test already holds. I write an input into the I column through Range(...).Value2 and read the result cell in column Y, relying on Excel's recalculation. For 토공규준틀 I set D4 on 토적(체적) to 45. Then I assert that I4 on 토공규준틀 shows 45 and that Y10 gives 8, which is (ROUNDUP(45 ÷ 20) + 1) × 2. Next I set I5 to 10 and check that Y10 moves to 12, so the second input really feeds the result. For the ramp I set I4 to 2 and expect about 133.333, from L = 2 ÷ 10 % = 20 and 20 × (4 × 2 ÷ 2 + 2 × 2² ÷ 3). For the stone removal I set I4 to 10 and expect 7 in Y12, from 10 × 2 × 0.5 × 70 %. For 세륜시설 I set I5 to 6 and expect 6 in Y9. That last test currently folds Created into the assertion, so I split it out and keep the book in a variable.

I prefer this to opening the saved files and reading cached values. Cached values would only reflect the template's defaults, and they could not show that a changed input flows through. Each formula should get a short comment next to its expected number, so a failure points straight at the arithmetic.

Value2 comes back as Object. For the results that are not whole numbers I convert with CDbl and compare with a precision argument: 3 digits for the ramp, and 9 for the 70 % product to absorb floating-point noise. The whole-number cases can compare the boxed doubles directly. If any of these fail, the template formulas or the insertion code probably need fixing too, and I still need to check that.